When several hardlocks carry licences for the same product and protection interface, the licence update check compares a candidate against whichever of these licences comes first in the list. That may be one on a different hardlock. A genuine update can then be missed, or a non-update reported. Each candidate should be compared only with the current licence on its own hardlock.

For each candidate, GetUpdates takes the first current item with the same CyvizaProductCode and LicenceProtectionInterface and passes it to IsUpdate. Nothing ties that item to the candidate's hardlock. If another hardlock's licence for the same product appears earlier in currentItems, the candidate is judged against the wrong licence. For example, a newer date on the other dongle hides the real update. I'll add the HardlockNumber to the match inside the FirstOrDefault predicate. Changing IsUpdate itself would be the wrong place, because the problem is which pair gets compared, not how a pair is judged. I'm using Equals on HardlockNumber. If that property is a reference type, a null value on a current item would throw, so its type and nullability still need a look. When no item matches, IsUpdate(null, candidate) already returns false, so a candidate whose hardlock has no current licence is still not reported.

The test should put a licence for the same product on another hardlock ahead of the matching current item. It should then check that GetUpdates still returns only the newer candidate.